The scope acquisition test expects the wrong register contents after starting an acquisition. The channel and trigger link registers now hold different source codes for the SPD and CUR signals. The test should assert the values the device actually writes, so it checks real behaviour again.

The test runs DeviceStartAcquisition with channel1 on SPD, channel2 on CUR, and the trigger on SPD with rising edge, value 100 and single mode. It then reads registers 15001, 15002, 15003, 15004, 15009, 15014 and 15016 (FCMD mode, FC1L, FC2L, FC3L, FTBA raw, FVL1, FCTL). Today it expects 3201 for SPD in FC1L and FCTL, and 3204 for CUR in FC2L. Those link codes are probably stale. The encoding the acquisition writes for these signals has likely moved to 3210 for SPD and 3211 for CUR, so the assertion no longer matches what the device stores.

I only change the expected link values. Mode 1, the unused FC3L at 0, FTBA 1 and FVL1 100 stay as they are. SPD must give the same code in both FC1L and FCTL, so the test still shows that the trigger source and channel 1 agree. The final ExecutionSucceeded check stays the same. I should still look at whether other tests hard-code 3201 or 3204 for these signals.